In the scheduler's cell-based views, starting an appointment drag or resize can leave the "more" buttons showing positions computed from the drag/resize appointments. They should keep showing positions for the container's own appointments. Otherwise they jump or point at the wrong spot while the user drags.

CreateDragResizeAppointments runs through the same CreateAppointmentsCore path as regular layout. It only swaps in drag-resize view models and pulls appointments from the passed AppointmentsCache. That shared path probably writes maxIndexPositionByCells as a side effect. After a drag-resize pass, the field then holds positions for the temporary appointment set, and the more buttons read those instead of the container's real layout. A neighbouring container class has the identical method, so the same fix goes there as well.

The least invasive fix is to take the array reference before the call and put it back afterwards. This works if the core path assigns a new array rather than changing the old one in place, which I still need to confirm. Splitting CreateAppointmentsCore so the drag path never touches the field would be cleaner, but it affects every caller. A test should start a drag in a crowded cell and check that the more button positions match the positions from before the drag.